A play that goes from quick play's pattern popup through IngameScene to the result scene cannot yet be driven end to end under test. The result scene's ranking page expects a slot in each ranking row, and the prototype build does not provide one. The prototype needs to fill in those rows so a scripted play can reach the result and have its record read back.

In Prototype, the build of the result scene config fills in the digit widgets of the ResultPage (total score, max combo, break, accuracy, reward exp and points). It never touches the ranking list's rows. ResultRankingPage reads each row's first child with GetChild(0) and treats it as a RankingSlot. In the bare prototype those rows probably have no children, so the result scene would fail as soon as it fills the ranking. The new scripted-play test in PlayFromMenuTests reaches the result and would hit that.

For each row under result.Ranking.RankingList.BasePositionTransfrom that has no child, I'll add a placeholder "slot" GameObject with a RankingSlot. I'll give its NumUserScore seven digits through Digits, the same as the other score fields. Rows that already have children are left alone, which keeps the step idempotent. The test should check that the result scene comes up and reads the record back without error.